In the day-of-week form, clicking the button with empty or non-numeric text in the input box throws an exception. Such input should instead get the same message and form reset that out-of-range numbers already get, so the user can recover.

Right now button1_Click calls Convert.ToInt32 on textBox1.Text before it ever reaches the range check. Empty text or anything that isn't an integer throws, so the friendly "outside of the range" message and reset never happen. Only well-formed numbers outside 0 to 366 get that graceful handling. I could wrap the conversion in a try/catch. But a failed parse is an ordinary input case, not an exceptional one, and int.TryParse lets me fold it into the existing condition. Then invalid text takes the same reset branch as out-of-range values, with no second copy of the reset code.

TryParse sets calculatedInt to 0 when it fails. That is why the parsed flag has to be checked: otherwise bad text would pass as day 0. Overflowing numbers also fail to parse and now reset instead of throwing. Whitespace around a number still parses. A test should cover empty, alphabetic, and overflow input all triggering the reset, and 0 and 366 still being accepted.